Several script tables are never loaded because no scene loads them. These are the weapon first-person data and animation sets, the models and model animations, the map info, damage info, cache lists, the EXP table and render settings. Lookups against them come back empty. They should be loaded automatically, once, before anything reads them, no matter which scene starts first.

Today the ScriptManager singleton accessor only constructs the instance. Nothing loads the weapon PV, weapon PV animation set, model, model animation set, map info, damage info, cached, cached zombie, EXP table or render setting tables. So any manager that reads them finds nothing, unless some scene happens to call LoadScript first. I want these loaded once, on first use. Hooking into the point where m_Instance is first created gives exactly that, without depending on scene order. The alternative is to add LoadScript calls to each scene's setup, but that duplicates work and misses whichever scene starts first.

Other tables are not part of this. The language, controls, bad words and item tables load with their own managers. So ControlManager.Init and BadWordsManager.Awake now call LoadScript themselves. The zombie tables load per map. Two things still need a look. First, whether any scene already calls LoadScript on these managers, since a second call might reload or duplicate entries. Second, whether any of those managers touches ScriptManager.Instance during its own loading, which could re-enter before m_Instance is fully set up. A test should check that after the first ScriptManager access each table is populated. It should also check that a second access does not trigger another load.